The unit-index names on UnitConversionManager.UnitIndex are inconsistent. Time_min_, Velocity_mmhr_, Velocity_inhr_, in_per_h, h, Interval_Hours and RainfallInches mix formats and sometimes describe the same unit twice. Callers such as the IDF importer should use one plain, readable name per unit (minutes, mm/hr, in/hr), so setting a working unit is unambiguous and easy to read.

Today the IDF import loop registers each duration with UnitIndex.Time_min_. It sets the intensity fields' WorkingUnitIndex to Velocity_mmhr_ for UnitSystem.Si or Velocity_inhr_ for UnitSystem.UsCustomary, then calls SetValue. Elsewhere the same physical units go by other names: in_per_h and Depth_Incremental_mmPerHr for intensities, h and Interval_Hours for hours. Since the enum is being consolidated to one descriptive name per unit, this importer has to move to Minutes, MilliMetersPerHour and InchesPerHour. Only the names change. The branching on unitSystem, the skipping of NaN durations and the token-to-column mapping stay as they are.

I'd rather rename at every call site than keep the old names as aliases. Aliases would leave two spellings in use and defeat the point. Every other user of the old names has to move in step. That includes Time_year_ becoming Years, and the storm-event editors and library helpers, which probably have to compile together.

A test should import a small IDF table in both unit systems. It should check that durations are stored as minutes and that intensities read back in mm/hr or in/hr without rescaling.